The locale string resource endpoints still sort by the old "order by id" sort value. The shared sort-type enum now uses direction-explicit names, and that old value no longer exists. Both the paged resource list and the clear-all-resources-for-a-language action should keep sorting by identifier ascending, and the project should build against the current enum.

Two calls in this controller pass Core.Domain.Common.SortType.OrderById to _localeStringResourceService.GetPagedListAsync. One is the paged listing built from searchText, model.PageIndex and model.PageSize. The other fetches every resource for a language (page 0, size int.MaxValue) and hands them to DeleteAsync. The SortType enum is now Default, IdAsc, IdDesc, CreatedOnAsc and so on, with no OrderById, so these references no longer compile. The intent was ascending by id, so IdAsc is the direct replacement.

I could drop the argument and rely on the interface default. That default is SortType.None, which is also missing from the new enum, so the service interface probably still needs a look, and relying on it would hide the order anyway. Passing IdAsc explicitly keeps both call sites self-describing. The service implementation's switch on sortType should be checked so that it handles IdAsc. A test should confirm that the paged list comes back in ascending id order and that the delete path still removes every resource for the language.